In the BancoLuso CNAB400 remittance, messages of type "Outras" aimed at the remittance never reach the file. The message record fills slot 1 with the fine message, slot 2 with interest and slot 3 with protest, but slot 4 always stays empty even when the company emits the slip and has an "other" message for the remittance. Those messages should be written to the fourth slot so the bank receives them. The same gap exists in the other CNAB400 bank layouts.

ObterRegistroMensagem returns null when the bank emits the slip. Otherwise it filters documento.Mensagens to the types Multa, Juros and Protesto whose destination is BoletoERemessa or Remessa. From that filtered list it picks the first message of each type for Mensagem1 to Mensagem3. There is already a lookup for TipoMensagemEnum.Outras that would fill Mensagem4, but it searches the filtered list, and Outras is not in tipoDeMensagens. So it never matches, and the comment next to it says as much.

The smallest fix is to add Outras to tipoDeMensagens. I could instead query documento.Mensagens directly for the Outras lookup, but that leaves two sources for one record. It would also miss the part of the filtered list that decides whether a record exists at all, which probably drives the empty check between these lines. With Outras in the filter, a document whose only remittance message is "other" now produces a message record, where before it probably produced none. That is intended, and it likely consumes a sequence number, as the Rendimento comment describes for its own layout. I also update the summary to say four slots, and I drop the now-false comment.

BancoRendimento, BancoQISociedade and BancoRibeiraoPreto have the same filter, so I add Outras there too and fix their comments. In QISociedade this can also create a second detail row. A test should cover four cases. First, an Outras message to Remessa fills Mensagem4. Second, an Outras-only document yields a record. Third, the first Outras message wins when there are several. Fourth, BancoEmiteBoleto still returns null.